On non-master clients, a turret that starts attacking a robot doesn't look or behave like it is attacking. Its attacking state and red light are only set on the master client. Every client should show the attack state consistently once the target is replicated.

Right now the master client scans, calls the SetTargetBot RPC on all clients, and then sets isAttacking and switches lightRend to lightRedMat locally. Only that client does this. Other clients receive SetTargetBot, resolve targetRobot through PhotonView.Find and GetComponent<BotEntity>, and stop there. Their isAttacking stays false and their light keeps its old material. The existing comment even says others "follow the replicated target", but nothing in the RPC actually does that. So the visual and state mismatch comes from missing work in the RPC, not from timing.

I'll handle it inside SetTargetBot, only when targetRobot is non-null and we aren't master. I skip the master because it already set the state right after the RPC call. On the remote side I set isAttacking, switch to the red material, and stop any pending returnToIdle coroutine so it can't revert the light mid-attack. I also null the field afterwards. A null target leaves things alone, matching the existing fallback where the attack ends on the next Update. The comment above isAttacking needs updating too. A test should check that a non-master client gets isAttacking true and the red light after the RPC, and that an in-flight returnToIdle no longer fires.